The curve component, and several other files across the project, are full of explicit casts that do nothing. Examples are casting `this` to `Component` before reaching `transform`, and casting ints to `float` where C# already promotes them. Some other files also cast values to the type they already have, or box arguments to `object` for string formatting. This noise makes the arithmetic in the curve code harder to read and review. The code should read as plainly as ordinary hand-written C#. Every result must stay the same: positions, tangents, gizmo colours and resampled points.

The curve code reaches its transform through `((Component)this).transform` in `EvaluateLocal`, `Evaluate`, `OnDrawGizmos` and the resampling loop that writes `Points[m]`. The class already inherits `transform`, so the cast adds nothing and `this.transform` resolves to the same member. The arithmetic also casts ints to float by hand in several places. `EvaluateLocal` scales `Mathf.Clamp01(t)` by the segment count and takes the lerp fraction `t - num2`. `DrawGizmos` computes `Points.Length - 1f` and the colour fraction `i / num2`. The resampling averages the accumulated distance with `num /= num2`. I want to drop these casts and leave the meaning unchanged.

The main risk with removing numeric casts is integer division slipping in. I check each expression for it. `Mathf.Clamp01(t) * num` is float times int, so the result is float. `t - num2` subtracts an int from a float `t`. `Points.Length - 1f` is float because of the literal. That makes `num2` in `DrawGizmos` a float, so `i / num2` stays float division and the colour lerp still runs from 0 to 1. In the averaging step `num` is a float sum of distances, so `num /= num2` stays floating point. Where `Evaluate` ends up as `(this).transform`, the parentheses are harmless. The `(int)t` truncation that picks the segment index is a real conversion, so it stays. The existing comments about the segment scaling and the upper index clamp still describe the code correctly.

The same cleanup applies elsewhere, and each case needs the same kind of check. Formatting calls lose their `(object)` boxing casts. Some `Component` casts on arguments and on the `Instantiate` result go away. Conditional expressions lose their `(Color?)` or `(Color)` casts. Two `(int)` casts on chars compared with 34 go, and so does the `(Object)` half of a `(bool)(Object)` double cast. In every case the target type must still be inferred or converted implicitly to the same result. For the conditional expressions with `null`, the target-typed conditional has to resolve to `Color?`, which probably depends on the project's language version and still needs a look. The `(bool)` cast on `CityHall` has to keep calling Unity's implicit bool conversion. The remaining files should be checked the same way.

Tests should pin behaviour, not form. `EvaluateLocal` and `Evaluate` should return the same points for t below 0, above 1, exactly 1, and at interior values such as 0.6 on a five-point curve. The resampled `Points` should match before and after. A compile with no new warnings, plus those value checks, should be enough to show that nothing moved.